The message view's language handling needs two checks it cannot make yet. It must recognise the developer language, the tag whose region is "DEV" such as "en-DEV". It must also reduce a culture tag like "fr-FR" to its bare language code, so texts can be matched or grouped by language regardless of region.

This helper class in HelperClass already holds small static language utilities that return a retVal. It has nothing that says whether a full culture code is the developer one, and nothing that strips the region. The message forms carry a LanguageCode taken from TextElement, so callers end up comparing raw tags. I'm adding two static helpers here rather than using CultureInfo, because "en-DEV" is probably not a culture .NET accepts, and a plain string check can't throw on it.

IsDeveloperLanguage checks for a "-DEV" suffix, ignoring case, and returns false for null. GetLanguageCode treats null as empty, splits on '-', takes the first part and lowercases it. So a tag with no dash comes back lowercased, and null or empty gives "". Tests should pin down "en-DEV", "en-dev", "EN-DEV", null, "fr-FR" giving "fr", "de" giving "de", and "" giving "".